Today the Android enrollment test gets its administrator by creating a Firebird employee session directly on the server's database object. No HTTP sign-in path exists for a person to enter an employee access code, or a local administrator's user name and password, and get back a bearer token for the system gates. I want that local sign-in exposed over HTTP, and the enrollment test should sign in through it the way a real administrator would.

Right now the test takes EdgeDatabase out of the host's service provider and calls CreateFirebirdEmployeeSessionAsync with a hand-built FirebirdEmployeePrincipal carrying the "management.stations" right. That avoids the real authentication path entirely. It shows a session can open the stations gates, but not that an EMPLOYEE record's access code leads to such a session. With the new /system/local-auth/access-code and /system/local-auth/administrator endpoints, backed respectively by FirebirdEmployeeAuthenticationService and AuthenticateLocalAdministratorAsync, the test can go through HTTP the same way a client does.

My plan is to seed the employee with an UPDATE OR INSERT ... MATCHING (ID) through ServerFixture.ExecuteAsync. I'm using id 9210 with password '921001' and the BACKOFFICE and MAN02 flags set, on the assumption that MAN02 is what maps to the stations right. That assumption needs checking against the gateway's right mapping. MATCHING keeps reruns against the same fixture database idempotent. I read the LocalAuthResult out of the response and use it as the administrator. Once the test no longer resolves from host.Services, the DependencyInjection using goes away.

The test also needs to pin down the refusals. An access code that matches no employee ("921009") must return 401, and a wrong local administrator password must return 401 as well, not 400 or 500. The server endpoint returns JSON with a 401 status for both, which is the result the asserts check. The service also has to be registered in the server's DI, or the endpoint won't bind.